The attribute purchase dialog (magic, Ao Yi/coin and energy) does not track the player's daily purchase limits or VIP settings correctly. The remaining-buy counts it shows, and the energy check it runs before sending a purchase, read the wrong limit records. VIP data is also fetched with an outdated configuration key. Players can therefore see wrong "buys left" numbers, or be blocked or allowed incorrectly. The dialog should read the same daily-limit ids the server uses for each purchase type, and the current VIP configuration, as the rest of the client is being moved to do.

The dialog gets its numbers from two sources. For each attribute type it calls getDayLimitInfo with an id cast from CommonEnumDefine.PreCostType: E_IT_DAY_BUY_MAGIC_LIMIT, E_IT_DAY_BUY_COIN_LIMIT, E_IT_DAY_BUY_AO_YI_LIMIT and E_IT_DAY_BUY_ENERGY_LIMIT. It then computes totleCount minus doneCount. For energy, the same subtraction runs again just before the request goes out, and a result of zero or less stops the purchase. Separately, it looks up VipConfigData through getData with ConfigType.VIP_CFG. It does this once when handling the buy, once when refreshing the panel, and inside a loop over VIP levels that breaks when a level's config comes back null.

The limit ids are probably where things go wrong. PreCostType reads like a cost-category enum, not the list of day-limit ids the player controller keys its LimitInfo on. If those integers do not line up, the dialog reads an unrelated counter, or an empty one. The authoritative ids appear to be kDayLimitType in com.bridano.v2.enm. Its entries enmDayLimitType_BuyMagicCount, enmDayLimitType_CoinBuyTimes, enmDayLimitType_BuyAoyiCount and enmDayLimitType_EnergyBuyTimes map one-to-one onto the four purchase types here. Other screens are moving to the same enum: the task board uses the routine-task counts and the rank screen uses DianZang. So I'll use it here too and reference it fully qualified with global::, so no local type with a clashing name can capture the lookup. The same energy id has to go in both energy places, the panel refresh and the pre-send guard. Otherwise the displayed count and the blocking check could disagree.

For the VIP lookups I'll switch ConfigType.VIP_CFG to ConfigDataType.VIP, matching the task board screen. Other files are not uniform, though. The pocket wipe screen uses ConfigDataManagerCenter.ConfigType.CONFIG_VIP, so before trusting that ConfigDataType.VIP is the right key I still need to check that both names resolve to the same table id. Inside the VIP loop the call is written with an explicit int cast. If ConfigDataType.VIP is already an int constant, the cast changes nothing. If it is an enum, the uncast calls only compile through an overload that accepts it. I'll confirm which is the case so all three VIP lookups end up hitting the same key.

I'm deliberately not touching ConfigType.ROLE_LEVEL_CFG in the coin branch or the getConstConfig ids 42, 41 and 33. Nothing here shows those are wrong, and widening the change makes regressions harder to spot. Whether ROLE_LEVEL_CFG also needs migrating is worth a look later, given the pocket wipe screen uses a CONFIG_ROLE_LEVEL name.

For edge cases, the VIP loop relies on getData returning null past the last configured level. With a wrong key it would break on the first pass, and the "next VIP unlocks more" hint would silently vanish, so the key really matters there. The vipCfg results are not null-checked where the dialog fetches them, which means a bad key could also throw. On the limit side, if the new id has no record on the server, whether getDayLimitInfo returns null or an empty LimitInfo needs checking, because the code dereferences it right away.

A test should fix, for each of the four attribute types, that the shown remaining count equals totleCount minus doneCount for the matching kDayLimitType entry. For energy, it should also check that the pre-send guard refuses at zero left and allows at one. For VIP, it should confirm the current level's config is non-null and that the upgrade loop reaches the next configured level instead of breaking immediately.